Setting a widget's local rect more than once before its rects are worked out again overshoots the target. The second call applies its correction on top of offsets the first call already moved, because the move is measured from a stale local rect. Edge-dragging a widget to resize it, or any layout code that places a widget twice within one refresh, then leaves it in the wrong place or at the wrong size. Each call should land exactly on the requested rect.

SetLocalRect turns a target local rect into new offsets by adding target minus _localRect to p_rect, for X, Y and, when asked and auto-sizing is not applied, width and height. That holds only while _localRect still matches p_rect. UpdateRects derives _localRect from p_rect and the parent's screen rect. Offsets set during a refresh are probably not folded in until a later update, since the _refreshingRects flag suggests recomputation is deferred. A second SetLocalRect in that window measures from the old _localRect while p_rect has already moved, so the first delta counts twice. The new resize controller sets the rect from the mouse as it drags, which is probably how this surfaces.

The local rect moves one for one with the offsets, so I can take the offsets UpdateRects last saw and correct for the gap. I store p_rect in a _rectAtUpdate field when UpdateRects runs. SetLocalRect then treats the current local rect as _localRect plus (p_rect minus _rectAtUpdate) on each axis. I don't force an UpdateRects inside SetLocalRect, because that could run in the middle of a refresh and probably re-enter it. Width and height get the same correction, and they still skip when auto width or height is applied. A test should call SetLocalRect twice on a widget before its rects refresh, then check that the final local rect equals the second target. It should check the same for a single call after an update.